Several local names in the XML configuration parser are hard to read or say the wrong thing. The node holding a node's "events" element is called `eventar`. The `out` parameter of `ParseTagList` that collects every tag list item is called `listItem` in the singular. The string read from the max range "type" attribute is called `mTtype`. Please rename these so each name says what the value holds. This is a readability change only: parsing results, exceptions and error messages must stay exactly as they are. The same cleanup is going through other files at the same time.

The parser works correctly today, but a few names get in the way of reading it. In `ParseNodeEvents`, the result of `node.SelectSingleNode("events")` goes into `eventar`. That name is unclear and does not say it is the "events" element. I'll call it `eventsNode`, which matches how `listNode` and `maxRangeXmlNode` are named nearby. In `ParseTagList`, the out parameter `listItem` is a `List<ListItem>` that gets one entry per tag item, so the singular name misleads. `listItems` fixes that and sits well beside `idImgList`. In the max range block, `mTtype` holds `maxAttribute.Value`. It is used in the `Enum.Parse` call for `E_DefValRangeType` and also formatted into the `BadMaxRangeTypeVal` message, so `maxType` is the plain choice.

These are pure renames. No behaviour, conditions or error messages change. The early return of an empty list when "events" is missing stays as it is, and so does the `true` argument passed to the tag `ListItem` constructor. The rename of `ParseTagList`'s parameter is the only one that reaches outside a method body. It is `internal`, and C# callers pass `out` arguments by position, so renaming the parameter should not break anyone. Still, I should search for any caller that uses the named argument `listItem:` and update it. The other two names are locals, so only their own method bodies need editing. I must make sure every use inside is renamed, including both the `Enum.Parse` call and the `string.Format` call for `maxType`.

A test would not change for this. The existing parser tests should still pass: an events block parsed into `NodeEvent`s, a tag list giving both the id-image list and the item list, and a bad max range type throwing `BTException` with the offending value in the message. A clean build is the main check.